Single-file downloads through FileDownloader misbehave in several ways. An unsized download can report completion or failure without the right file name. A download with a known size and hash is not written under Installs, so an existing partial file there is not resumed. It also reports no progress. Purge deletes the installed file but leaves that file's temporary parts behind. I want these paths to work reliably: correct completion and error events, resume from an existing partial file, hash checking that rejects a bad host, visible progress, and a full cleanup on purge. Tests should lock this in.

The unsized overload of Download logs and starts a DownloadDaemon without storing the file name on the instance. The completion and error events probably read this.FileName, so they can carry a stale or null name. The sized overload uses the caller's name directly as the path. It never looks in Installs, even though Purge and IsInsideFolder treat Installs as the home for these files, so a partial file there is never found or resumed. It also never turns on ProgressChecker, which probably explains why progress stays flat. Purge deletes Installs/FileName and then calls RemoveTempFiles. That helper probably works out which Temp parts to delete from the instance's FileName and FileSize, which Purge never sets.

The fix is to store FileName in the unsized overload and to build the sized path as "Installs/" + FileName. I also enable ProgressChecker before the daemons start, and set FileName and FileSize in Purge before RemoveTempFiles. I could have given RemoveTempFiles parameters, but filling in the fields keeps it consistent with how the rest of the class uses them. The IsInsideFolder guard still runs first, so a name like "../x" returns false before any fields are set.

The tests need to pin down the event texts: "complete single.bin", and "error missing.bin NoHosts" for a missing resource. For resume, I seed Installs/hashed.bin with one ChunkSize of data. The slow host should then see a single range request starting at ChunkSize, progress should pass ChunkSize, and the final file should match the data. For hashing, the flip host must produce a "dead" event for its URL followed by a NoHosts error. For purge, the Installs file and the Temp parts purge.bin0.tmp through purge.bin2.tmp must all be gone, and "../x" must be refused.